When a harvest runs capture and cut in sequence, only the first step's result counts. If the second step fails, or an exception is thrown, the harvest can still be reported as successful. A failure of either step should fail the harvest, so callers don't act on a bad result.

In this harvest routine, GetCutControlLcmFirst decides the order. When it returns true, CaptureHarvestItems runs first and CutHarvestItems second; otherwise the order is reversed. The second call only happens when bSuccess is true, but its return value is thrown away, so bSuccess reflects only the first step. The catch block logs to the status bar and leaves bSuccess unchanged. If the exception comes from the second step, the earlier true stands. Either way, a partly failed harvest looks successful to whatever reads bSuccess afterwards.

The fix is to assign the second call's result to bSuccess in both branches and to set it false in the catch. I'll keep the existing short-circuit and the unconditional reset to DASHED afterwards. The comment describing the behaviour needs updating too. The same pattern exists in another class, where success should be assigned the same way. Whether its catch also clears success still needs a look. Tests should cover both orders with the second step failing, plus a throwing step, and expect failure in each case.